When a clan elder kicks a member, that player's profile can go on showing the clan they just left. This happens once their profile has been viewed and the clan's details are edited afterwards. The kick itself goes through and the member list shrinks, but the client's record of which users belong to which clan is not updated. A later change to the clan's description or honour requirement can then show up again on the kicked player's label. A profile should stop showing a clan once the player is no longer in it, and later clan edits should not bring it back.

In `UserUpdated`, the code first runs `ApplyInfo` on every label for the user. Only after that does it look up `_user2Clan` to decide whether membership has moved. `ApplyInfo` itself records the new clan for the user. So by the time the lookup runs it returns the new clan, `oldClan != info.Clan` is false, and the block that takes the user out of the old clan's `_clanMembers` set never runs. The kicked user probably stays listed as a member of the old clan. A later clan update is then probably pushed onto their labels, putting the clan back on a profile that should have none.

The fix is to read `_user2Clan` into `oldClan` and a `known` flag before the `ApplyInfo` loop, then test `known && oldClan != info.Clan` afterwards. I could instead stop `ApplyInfo` from writing `_user2Clan`. But other callers probably rely on that write, so moving the read is the smaller change. The rule stays as before: membership moves only when a clan was already recorded for the user and it differs from the new one. A user seen for the first time still moves nothing, and the existing handling of an invalid old clan is left as it is.

The test has to reproduce the real order of events. It opens the member's profile while they are still in the clan, so their clan is recorded. It reopens the clan page and waits for both rows, then kicks the member and waits for one row. Next it fetches the profile again so the server's clan-less info arrives through `UserUpdated`, and returns to the clan page. Then it changes the description and honour requirement and asserts that the label captured first has a null `ClanInfo`. A small helper that opens a user's profile on the user-info tab and waits until the panel shows that user keeps this readable.